Code that works with `InnovatorDataType` spells the same data types in several different ways depending on the file. In this access-control code they are String, Integer, Md5, Image and Text. Elsewhere they appear as Id, MultiTranslatable, DataTypeString, DataTypeItem, IOM_DT_ITEM and others. This makes the code hard to read, search and review, because one type can go by many names. Every reference should use one consistent naming of the data type members. The generated access-control SQL and the rest of the server's behaviour must stay exactly as they are.

This file turns access-control conditions into SQL fragments, and the data type drives that. `SupportedDataTypes` lists the types a condition may touch: String, Integer, Md5, Image and Text. When both operands are constants, or both are properties, the comparison type defaults to String. Otherwise the property's `DataType` decides how the constant is rendered. `ConvertConstantToScalarExpression` emits an N-prefixed Unicode literal for String and Text. For Integer it accepts only a plain, optionally signed Int32 and throws `InvalidOperationException` for anything else. For Md5 and Image it emits a non-Unicode literal. An MD5 property reference is wrapped in a function call, so a null column compares as the non-Unicode '0'. None of that logic is wrong; the only problem is the member names.

The rest of the code base refers to the enum under inconsistent spellings, so the enum is being moved to one set of names. Every use has to follow. In this file that means the supported-types list and the two `String` returns in the type-resolution method. It also means the default parameter values of `ConvertValueToScalarExpression` and `ConvertConstantToScalarExpression`, which remain legal because enum members are compile-time constants. Finally, it covers the switch cases and the MD5 check. I could keep the old names as obsolete aliases next to the new ones. That would leave the confusion the rename is meant to remove, and aliases sharing a value would make switch labels and equality checks misleading. A straight rename, checked by the compiler, is cleaner.

The switch needs care. If two old names ended up on the same new member, `case` labels would collide and fail to compile. Worse, a branch could silently fall into the wrong rendering. Here the five names map to five distinct members: string_, integer_, md5_, image_ and text_. So String/Text still share the Unicode branch and Md5/Image still share the non-Unicode branch. The mapping itself must also be right. If Md5 landed on anything but md5_, the null-to-'0' wrapping would stop applying, and MD5 constants would start getting the N prefix. The comments mention String, Text, MD5, Image and Integer as plain words and can stay as they are.

Other files have to change the same way, and the compiler will flag any missed reference. After the rename the existing access-control tests should produce byte-identical SQL. They should check that String and Text constants render with N'…' and that Md5 and Image constants render without it. They should check that Integer accepts "-12" but rejects "1,000" and " 5". They should check that a constant compared with a constant is treated as a Unicode string. And they should check that a nullable MD5 property is still wrapped so that it compares against '0'.